In FaceTarget the local names say the opposite of what the values are. The variable called tUp actually holds the backward axis, tForward holds the up axis, and forward holds pos - target, which points away from the target. Anyone checking the matrix rows against XNA's right, up, backward layout has to reverse-engineer this. I want the names and the comment to match what each value is, with the result exactly as it is now. I also want the one-use temporaries in Seek and Flee dropped.

FaceTarget takes pos - target, crosses up with it to get a side vector and normalizes that. It crosses side with up and normalizes to get the third axis, then crosses those two for the remaining one. The rows it writes are side, then tForward, then tUp. By XNA's convention the second row is Up and the third is Backward. So the value named tForward is really the up axis and the value named tUp is really backward. The comment at the top of the method body already has to explain this mismatch. The cause is naming alone: the math is right and the names are wrong. I rename pos - target to away, tUp to backward and tForward to upAxis, and return the matrix directly. That way the row order reads right, upAxis, backward, matching the layout. The matching 3D helper elsewhere is getting the same names, so the two stay consistent.

I could reorder the rows or flip a cross product so the old names become true. That would change the output, and callers probably depend on the current orientation. So I only rename things. Seek and Flee assign to a local and return it straight away, so I return the expression instead.

The edge cases stay as they are, and I keep the comments that describe them. Seek and Flee produce NaN when pos equals target. FaceTarget produces NaN when away is parallel to up. A test should pin the output to values the current code gives. For example, pos at the origin, target at (0,0,-10) and up (0,1,0) should give the identity matrix. It should also check that a target off to the side gives a rotation about up only, with no height tilt.